When a user opens print preview in the hp_druck form, for either the full printout or the short one (hp_d_Ausdruck_kurz), the code hides some toolbar buttons. If the preview dialog's second control is not a ToolStrip, the preview never appears. The user only gets the printer error message, although nothing is wrong with the printer. The preview should open anyway and hide those buttons only when the toolbar is there.

Right now each branch sets printPreview.Document and then does CType(printPreview.Controls(1), ToolStrip) to hide Items(3) through Items(7). The existing comment admits that any exception here, including a failed cast, lands in the Catch with the printer message. So when Controls(1) is some other control type, the cast throws. WindowState and ShowDialog never run, and the user sees a misleading error. The cause is that we assume the layout of the framework dialog without checking it.

I'll wrap each With block in a TypeOf printPreview.Controls(1) Is ToolStrip check. When the check fails, the code skips hiding the buttons and still maximizes and shows the preview. The same guard goes into both the PrintDocument1 and PrintDocument_kurz paths. In the related preview code elsewhere, I'm doing the equivalent with TryCast plus a Nothing check. The assumption about item positions stays as it is. A ToolStrip with fewer than eight items would still throw into the Catch, and I'll keep the comment honest about that reliance. A test should pin down that the preview opens when Controls(1) is not a ToolStrip, and that items 3 through 7 are hidden when it is.